The ProgDVB source parameters still put explicit (string) and (int) casts in front of registry reads whose defaults already have those types. Other parameter classes read the same way without casts. The setter for SourceApplication also uses a temporary FileInfo variable it does not need. The code should read the same way across parameter classes, with no extra noise, so that real conversions stand out. Loaded values, defaults and the derived application folder must not change.

When this class loads its parameters, it reads each value with Config.General.GetRegistryValue, passing the matching default. SourceApplication is cast to string, and the four timeouts are cast to int. The general parameters class assigns the results for NoDataTimeout, ParsingTimeout and the other timeouts with no cast at all. So GetRegistryValue probably already returns the type of the default it is given, which makes these casts redundant. I will drop them for the string and int reads so the calls match that class.

I keep the casts on StartAsService and LogLevel. Their defaults are passed as int because enums are stored as int, so the result is an int and still needs converting to YesNo or LogLevels. Removing those casts would not compile, or would change the meaning. The comment above the block already explains this. The ApplyParameters side, which writes those two values back as int, stays as it is.

In the SourceApplication setter, the FileInfo is built only to read DirectoryName, so I create it inline. The behaviour stays the same. FileInfo still throws on an empty or malformed path, and the setter still sets sourceApplicationPath, which ApplyParameters uses for "ExecutableDir". A test should check several things. With the registry values absent, each property equals its default. With values stored, the stored string and ints come back unchanged. StartAsService and LogLevel map stored integers to the expected enum values. Setting SourceApplication to "c:\progdvb\progdvb.exe" gives "c:\progdvb" as the derived path.